Expanding the Fee Schedules node in the process manager tree shows nothing today, because no fee groups are loaded under it. Administrators need each fee group listed there, and opening a group should show only the fee types that belong to it.

Right now LoadFeeSchedules only returns Success and does nothing else. The tree handler also never sends the Fee Schedules node id to it. So the node has no children, and when a schedule is loaded, feeType.Load() runs with no group filter. I'll have LoadFeeSchedules reset the node with CmdResetNode. Then it gets the groups through the FeeGroup component's GetFeeGroupsByApplicationType, passing an empty application type, and adds one tree entry per row through AddFeeGroupTreeCommands. A row's label is "code - description" when the description has text, otherwise just the code. If the result is NoDataFound, I skip the loop so an empty dataset is never read.

On the loading side, the group node ids can carry an "@FS" suffix. I strip that before assigning feeType.FeeGroup, and codes without the suffix pass through unchanged. FeeGroup is probably a new filter key on the collection, and the handler needs a new branch that routes m_FEESCHEDULES_ID to LoadFeeSchedules. Tests should check the labels both with and without a description, the empty-result case, and that a suffixed node id filters by the bare group code.